The partner lookup page keeps the XML it builds from the header and item datasets in a variable named `b1`, which tells a reader nothing. The name should say what the value holds, matching the other PS components that return this same AddChildNodes2 output, so the code is easier to follow.

Right now the handler runs two queries against apspartnerh and apspartneri, filtered by @partner. It passes both datasets to ConvertXml.AddChildNodes2, stores the resulting string in `b1`, disposes the datasets, writes the XML declaration, and then writes `b1` to the response. Nothing is broken. The only problem is the opaque name. The sibling PS components use `b1`, `back1` or `a` for this same value, and I am renaming all of them to `strxml` so a reader sees one consistent name for the serialized XML.

This is a pure local rename. The value is only read once, in the Response.Write call, so that is the only other reference to update. The query text, the parameter handling, the disposal order and the output stay exactly as they are. No test should see any difference. At most, a check could confirm the response body is byte-for-byte unchanged for a given partner.